Logging across the game scripts is scattered over several interchangeable facades. Some files alias `Ixtarex.Logs.Debugger`, some call `Ixtarex.Engine.Debug`, some use `HippoLogs`' `HLog`, and others use `Logs.Logs` or a test-hooks logger. Each facade has its own assertion and logging call shapes. This makes the code inconsistent and hard to grep, and it blocks retiring the old facades. `BallRepainter` should use the project's single logging API for both its debug trace and its null and precondition assertions, with the same checks as before.

`BallRepainter` pulls in `Debugger` as an alias for `Ixtarex.Logs.Debugger`. It uses `Debugger.Log` for a debug-only trace that prints the target colour and the count of `TargetBalls`. It uses `Debugger.AssertNotNull` and `Debugger.AssertTrue` to guard `targetBallColor`, the asset key list and `NewBallItemData`. That API is one of several logging styles in the project. The sibling scripts are all moving to `Ixtarex.Logs.Log`, with `Debug`, `Warning`, `Error` and `Assert`, so this file should follow.

The `using` line needs to change, from the alias to the namespace itself. After that, `Log` resolves directly. There is no dedicated not-null assertion, so I turn each `AssertNotNull(x)` into `Log.Assert(x != null)` and `AssertTrue(cond)` into `Log.Assert(cond)`. The conditions stay exactly the same, including the check that `ballAssetKey` is non-null with `Count > 0`. One ordering oddity remains: `NewBallItemData` is asserted non-null only after `SetColor` has already been called on it. This conversion is about the API, so I keep the statement order as it is and only translate the call.

The trace stays inside `#if DEBUG || DEVELOPMENT`. Its argument is already a string built by concatenation, so it can go straight into `Log.Debug`. The `ButterflyEffect` call sites are different: they needed `.ToString()` because they passed numbers, which suggests `Log.Debug` takes a string. I should check whether `targetBallColor`'s comparison with `null` relies on an overloaded equality operator, because that would change the semantics compared with `AssertNotNull`. A test should confirm that each assertion still fires on the same inputs, a null colour and an empty asset-key list, and that the file compiles without the old alias.